Three places in the execution-lock dialog code read or write fields of the owner block and of TExeLock through raw pointer casts and hard-coded byte offsets. That code is hard to read and breaks silently if the struct layouts ever shift. The goal is to reach the same three fields by their declared names, with the dialog behaving exactly as it does now.

Today the code reaches these fields by offset. When the progress bar finishes, it casts m_pLSOwner to sbyte* and zeroes byte 13. When it opens the info link, it takes TExeLock plus 4192 as an ANSI string and calls Module1.OpenLink only if the first character is non-zero. When it walks the tree children, it reads an int at byte 3412 and acts only when that int equals 1. The comments restate each offset, but nothing ties the numbers to the structs. The layouts probably already declare matching members: bMainWindowUp on the owner, and szInfoLink and iUncritical on TExeLock. Using those names makes the compiler track the layout instead of the magic numbers.

Before swapping, I need to check a few things. Each member's offset must match the number used now (13, 4192, 3412). bMainWindowUp must be a one-byte field, so that writing 0 touches only the byte the old code touched. szInfoLink must be a fixed sbyte buffer, so it still yields an sbyte* for the empty-string test and for OpenLink. iUncritical must be a 4-byte int. The null checks on m_pLSOwner and pExeLock stay as they are. A test should confirm three behaviours. The flag is cleared when the progress bar completes. An empty link opens nothing, and a non-empty link is passed through. Only children whose value is 1 are changed.